The Ebx SDK class definitions write their attributes with a redundant `global::` prefix, and some use fully qualified `Sdk.PointerRef`. This makes the declarations noisy and inconsistent. They should use plain attribute and type names while keeping every metadata value exactly the same.

UpperBodyAssetsInterfaceGameStatesAsset carries four attributes: EbxClassMetaAttribute with 0x30, 0x08, 0x18 and "AnimationTORMETRODataCodeGen", plus GuidAttribute, TypeInfoGuidAttribute and HashAttribute 1779067044. Each is spelled `global::X`. The class sits inside namespace Sdk.Ebx and derives from TableValueAsset without qualification, so the prefix adds only clutter. Sibling classes such as PresentationAssetsInterface and OBHAssetsInterface show the same pattern, and they also write `Sdk.PointerRef` for their fields.

I'm only dropping the `global::` prefix. Every argument stays the same, including the hex literals and casts, so the declaration means what it did before. The one edge case is name resolution. These names now have to resolve through the enclosing namespaces or using directives, so I need to check that no other type named, say, HashAttribute is in scope. Since the other generated classes change the same way, a compile of the whole project is the real test. A reflection check that the GUIDs, hashes and meta values still read the same would confirm nothing shifted.